When the screen is working in range 2, the concentration readout and its change handling still follow the range-1 concentration tag. As a result, the values the operator sees during calibration belong to the wrong range. The screen should react to concentration changes from whichever range is active, so the displayed and handled values match the selected range.

Right now the screen subscribes _conc_OnTagValueChange to concTag.Concentration for every tag in _priConcTags when it attaches its handlers, and unsubscribes it from the same tag on teardown. Each TagConcentration already exposes Concentration2, and the screen has a useRange2 flag. The subscription ignores that flag, so in range 2 the handler fires on range-1 updates and never on range-2 ones. I want to pick the tag with useRange2 at both the subscribe and the unsubscribe points. I leave the Stability subscription alone, because it has only one tag. I'm keeping the handler itself unchanged rather than branching inside it, since it only needs the right event source.

The main edge case is useRange2 changing while the handlers are attached. In that case the detach would target a different tag than the attach did, leaving a dangling subscription. I need to check where useRange2 is set and confirm it is fixed for the screen's active lifetime. If it isn't, I should record which tag was subscribed. A test should confirm that with useRange2 set, a Concentration2 change reaches the handler and a Concentration change does not, and that after teardown neither does.